Every time the Amount property is set, the object asks the GST module for the current rate, even while it is loading or when the value does not change. The rate is only needed when the tax-inclusive amount is recomputed, so the module should be consulted only then.

In the Amount setter, SetPropertyValue reports whether the amount changed. The code then always calls Expand.Extensions.GSTModule.CurrentGSTRate() and keeps the result in a local gstRate. That value is used only when amountChanged is true and IsLoading is false, where AmountIncGST becomes value * (1 + rate). On loads and on no-op sets the lookup is wasted work. It probably also ties object loading to the GST module being ready, and any cost or failure in that call would show up on paths that never use the rate.

I'll move the CurrentGSTRate() call inside the guarded branch and drop the local. Because the call sits inside the guarded branch, the module is reached only when a recompute happens. The result stays the same: 100 at 0.10 still gives 110. The later block, which raises changes only when not loading, not saving and _amountIncGST is non-zero, stays as it is. A test should check that setting Amount during a load, or to its current value, never calls the GST module. It should also check that a real edit still produces the expected AmountIncGST.